The table-state enum is confusing to work with. Free, Empty and 未审慎 all mean the same idle value (0), so switch statements and pickers can't tell them apart, and callers pick different aliases at random. The "ordered" state carries the opaque name 在审慎, which doesn't match its documented meaning. The enum should have one name per state, and the names should say what each state is.

At the moment, EnumTableUsingState declares Free, Empty and 未审慎 all equal to 0, and the doc comment even admits they are one state. That duplication leaks into callers: the table picker for changing tables filters on Empty, while the tests compare against Free. Value 2 is named 在审慎, but its summary says 已点菜 (dishes ordered). I'll drop the two aliases and keep Free, since it is what the tests and the free-state comparisons already use. I'll rename value 2 to 已点菜 so the identifier matches its summary. Keeping the numeric values unchanged matters because they probably map to stored or transmitted state codes, so only the source names change.

Every reference has to follow. That includes the picker's UsingState, the image-selection switch in the counter view model, and the assertions in the DAL tests, both the cashier region info and the change-table checks. Other references across the project may also use Empty or 未审慎 and still need a look, because the compiler will flag them. The tests should keep pinning table 1 to value 2 with a total of 76 and two items, and after 换台 (change table) they should expect Free and 已点菜.